In the store item detail screen, pressing Equip on an owned plain item (an `ItemModel`) does nothing. The item is silently skipped. Owned items of that kind should be equippable like the other equippable items. The guard logic around upgrade, equip and item lookup should also be simpler.

Right now `Equip` returns early when `Current` is null, when it is an `ItemModel`, or when it is not owned. The `ItemModel` exclusion is the reason owned plain items can never be equipped from this screen. `Upgrade` has the same kind of explicit null check in front of `IsOwned`. The item lookup also treats a null array found in `ItemsDataBase.Instance.items` as missing.

I'll drop the `ItemModel` exclusion so that ownership becomes the only gate for equipping. The existing rule that a `GunModel` returns early when `isEquiped` is false stays as it is. I'll also remove the separate null checks and rely on `IsOwned`. `Current` can probably be null when `index` stays at -1, so I still need to confirm that `IsOwned` returns false for a null item and does not dereference it.

The lookup change has a similar dependency. If the items dictionary ever holds a null array under a key, `items` would now be null, so I need to check that the database never stores one.

Tests should pin down four cases:
- An owned `ItemModel` gets equipped.
- An unowned item is ignored.
- `Upgrade` stops once `Level` reaches `MaxLevel`.
- A missing `itemType` yields an empty array.